Analytics events from the login screen are categorised inconsistently with the rest of the app. The Forgot Password, Login, SignUp and Skip buttons report a "Tap" interaction with an "Action" event type. Other screens report button presses with a mix of values such as Button, NoneAvailable, Ready, Visit or DateClickedEvent. Because of this, dashboards cannot group plain button presses reliably. Every button press on the login screen should report as a click-type user interaction, matching the rest of the app. Page names, button labels and the extra "Trial" tag on the Skip event must stay the same.

Each command handler in the login view model calls AnalyticProvider.TrackEvent with the page name "LoginPage", a button label, InteractionType.Tap and EventType.Action. The Skip handler also passes "Trial" as a fifth argument. Around the app, the same kind of button press is tagged with a different enum pair on almost every screen. So the problem is not one wrong value but the lack of a shared convention. I am settling on InteractionType.Click with EventType.UserInteraction everywhere. The ForgotPasswordPage handler already uses Click, so that is the natural anchor. UserInteraction fits a button press better than feature-specific types like ForgotPassword or SendLogCompleted.

In this file the enums are written fully qualified as Zalrevel.Events.Models.Enums.InteractionType, so swapping the members cannot hit a name clash. I keep that form rather than adding a using. Other files import Zalrevel.Events.Models.Enums directly and refer to InteractionType unqualified. There I add a using alias that pins InteractionType to the Zalrevel enum, in case the name becomes ambiguous with another type in scope. Whether a clash really exists still needs a check. One page drops TeamReporter.App.Shared.Enums, and the debrief view model needs a similar alias for Command. I also add the Autofac using here, as one of the other login-module view models does.

Only the two enum arguments change. Page names, labels, call order and the Skip event's "Trial" argument stay as they are. The Skip event is still logged only after the user accepts the warning. Those changes have to reach every TrackEvent call touched here: the mail activation page, forgot password, profile, session landing, camera setup and the three debrief events. Any other screens still on old values need a look too. A test with a fake analytics provider should check that each login command records "LoginPage", the expected label, Click and UserInteraction. It should also check that Skip still carries "Trial".